The loop that fills the template context menu names its menu-item variable `T`. That single letter tells a reader nothing and looks like a generic type parameter. Give the variable a descriptive name so the menu-building code is easier to read and maintain. Behaviour must stay exactly as it is today.

The method clears contextMenuStrip1. It then walks reportTemplates.Templates and adds one ToolStripItem per template, using imageList1.Images[0] when the template is the current one. It stores the template in Tag and attaches one Click handler chosen by the ActionMode value in A: editTemplate, deleteTemplate or defaultTemplate. The item is held in a local called `T`. In C# a lone capital T reads like a generic type parameter, so the loop body is harder to scan than it should be.

I'm renaming the local to `menuItem` and updating every use: both Add calls, the Tag assignment, and the three Click subscriptions. It's a purely local rename, so no other file is affected and nothing outside this loop changes. I'm leaving `A` and `Template` alone to keep the change narrow, though they could get the same treatment later. A test only needs to confirm the menu still builds as before. That means one item per template, the image only on the current template, Tag set to the template, and exactly one Click handler that matches the mode.